Mirroring a SubD cage with Keep Larger Portion turned off leaves the mesh untouched on the far side instead of keeping the other half. Both settings should give a proper mirror: with the option on, one half of the cage is kept; with it off, the opposite half.

Right now the symmetry command classifies faces and flips the normal so that deleteThisFace collects the faces on the side to drop. The IwDeleteTopologyPMO step only runs inside a KeepLargerPortion == true guard, though. The existing comment even admits that with the option off, "the classification above has no effect on the mesh." So the normal flip already picks the correct side for either setting. Only the deletion is gated, and dropping that gate is the fix. I still check deleteThisFace.Size > 0 so that an empty set does not build a delete command. I keep UndoDisabled on the sub-operation, because undo relies on m_addSymmetry captured earlier.

The other symmetry command carries the same KeepLargerPortion && facesToBeDeleted.Size > 0 guard, so it needs the same fix. A test should ring the box at x = 0 and mirror with the option on and then off, undoing between runs. Each run should keep 5 faces, and the off run's x-extent should be the on run's extent negated.